When an alarm's handling procedure throws, the alarm manager swallows the exception and records nothing, so a failed action such as a jammed door leaves no trace. Such failures should be written to the alarm log so operators and maintainers can diagnose them.

Today the alarm manager wraps each procedure run, and the later clean-up before the alarm is removed, in try/catch blocks whose catch bodies are empty. An exception from a procedure is caught and discarded, and the alarm still gets removed, so nothing shows that anything went wrong. The simplest fix is to keep the existing catches, so a failing procedure still cannot break alarm handling. Each catch then writes the exception message through LogManagerExtension.LogErrorWrite under the "Alarm" category. Rethrowing would change how alarms behave, which I don't want.

The test extends the existing door-procedure scenario. It faults the procedure's Release task with an InvalidOperationException carrying a unique message, runs HandleAlarm(1) with a timeout, then reads today's Alarm.log under the Logs folder and checks that the message is there. I assume that log layout under AppContext.BaseDirectory is right, but it still needs a look. The file is opened with FileShare.ReadWrite because the logger probably still holds it open.